The drawing-tree test in DwgTests builds an AppProject tree window, and the tree stays subscribed to the document manager's "document became current" and "document to be destroyed" events and to the system-variable-changed event after the test ends. Later tests that open, switch or close drawings can still reach that stale tree. When the test finishes, its tree should stop reacting to drawing and system-variable events, so each test's outcome depends only on that test.

Today the test's Finally block only sets Pal.Visible = False. Hiding the palette does not detach the tree. AppProject follows the drawings through private handlers (DocActivated, DocToBeDestroyed, SysVarChanged) wired to DocumentManager.DocumentBecameCurrent, DocumentToBeDestroyed and Core.Application.SystemVariableChanged. The comment I'm adding states the rule: the tree follows the drawings as long as its window lives. In this test the window never really goes away, so the handlers stay registered. A later drawing switch or close then runs a tree whose nodes this test filled, which can fail in an unrelated test or make results depend on test order.

The handlers are non-public, so from the test I look each method up by reflection with Instance Or NonPublic. I build a delegate of the matching handler type bound to Tre and pass it to RemoveHandler. Delegate removal compares target and method, so a freshly created delegate matches the one the tree registered. I use reflection because adding a public teardown to AppProject only for tests is something I'd rather avoid. If those methods are renamed, GetMethod returns Nothing and the cleanup breaks, so the names must stay in step. Ideally the test then shows that switching drawings afterwards leaves the tree untouched. I should also check whether the other test files touching AppProject, probably including ImgTests, leave the same subscriptions behind.